Several helpers in the heist script have names that are misleading or unclear. drawSprite2 suggests there is a first version, but there isn't one. Method_Carrier says nothing about the carrier map sections it loads. The RequestModel overloads call their local "COD". GetRoadSpeed names its outputs as if they were a vector and an int, when they are really the node's density and flags. HeadingToDirection uses underscore-prefixed parameters. Give these names that say what they are, so the mission logic is easier to read and maintain. Behaviour must not change at all.

This is a naming cleanup, and every rename has to leave behaviour unchanged. The current code works, but several names mislead the reader.

HeadingToDirection takes _heading, adds 360 when it is negative, converts it to radians in _h, and builds a vector from -sin and cos. I'll call the parameter heading and the intermediate radians, because that is what it holds. I'll leave the returned _direction local as it is. The sign handling and the 360 wrap stay exactly the same.

drawSprite2 has no sibling that the "2" would distinguish it from, so I'll name it drawSprite. Method_Carrier requests the hei_carrier IPL and its related sections, so LoadCarrier describes it. Both are called from the mission code. That code needs matching edits: the carrier-deck state calls Method_Carrier when missionBlip is not yet on the deck, and the hacking timer bar makes two drawSprite2 calls. I still need to search the project for any other callers, because a missed one will break the build rather than misbehave at runtime. LoadCarrier is public, so I also have to check whether anything outside this class calls it.

In the four RequestModel overloads, the local named COD becomes model. The logic stays identical. Request is called with 10000 for the int and VehicleHash overloads and 250 for the PedHash and string ones. If the model is in the CD image and valid, the loop waits in 50 ms steps until it loads. Otherwise the model is marked as no longer needed. Either way the model is returned. I'm tempted to merge the four overloads, but that would change structure, and the differing timeouts would need care, so I'm keeping this to renames.

In GetRoadSpeed, the outputs of GET_VEHICLE_NODE_PROPERTIES are called outVec3 and outInt, yet both are read as int. The comment in the function already says they hold density and flags, so I'll name them outDensity and outFlags. The first result is currently stored in alongRoad, which doesn't describe a density; I'll rename it density. roadFlag keeps its name. Before I rename alongRoad, I need to check the rest of the function, including the flag switch and the base speed of 8. If alongRoad is used further down, every use has to change with it, or the file won't compile.

There are no edge cases in the usual sense, since nothing changes at runtime. The real risk is a stale reference, and the compiler will report any I miss. It's worth checking whether any name is used as a string, for example through reflection, but that seems unlikely here. As for testing, a successful build proves the references are consistent. A quick in-game run through the carrier-deck state and the hacking timer would confirm that the carrier IPLs still load and the bar still draws. If there are unit tests for HeadingToDirection, they should still show that 0 degrees gives (0,1,0), 90 gives (-1,0,0), and a negative heading gives the same result as its positive equivalent.